When the connector input usage of an XP5.1 decoder is switched to "trigger function key", the function key number can be wrongly reset to 3. A valid key the user already set gets overwritten, and an invalid one may be left in place. The existing key should be kept when it is valid and replaced by the default only when it is out of range.

In the TriggerFunctionKey branch, the code turns off the wheel-sensor sound setting and sets EffectAConfigurationVariable to 71. It then checks whether a value lies between 1 and the length of GetFunctionKeys(), and if not, writes 3 into Param1AConfigurationVariable. The check reads FlagsAConfigurationVariable, the mode flags whose low three bits are cleared in the next statement, instead of Param1AConfigurationVariable, which holds the key. So the decision to reset the key depends on an unrelated byte. A valid key can be clobbered, and an out-of-range key can survive.

The fix is to make the condition read Param1AConfigurationVariable, falling back to its DefaultValue when Value is null, the same way the surrounding code does. The fallback of 3, the flag masking and the property-change notification stay as they are. Tests should switch to TriggerFunctionKey with Param1 set to an in-range key, then to 0, then to a value above the key count, with different flag values each time. Param1 should be kept in the first case and become 3 in the other two.